When a planet's build menu is open, its queue is a snapshot taken at opening time. The times beside the entries do not count down. When the head item finishes, the list still shows it, so the line the player picks may no longer be the build it names. Removing an entry can then remove the wrong build. The open queue should follow the planet live: times run down each second, finished builds drop out, and removing the highlighted line removes exactly the build that line names. The invention menu's queue should behave the same way.

The planet menu popups each have a `FillList` that builds the title, the choices and, for the build and invent menus, the queue, whose time list is set up in the constructor through `buildQueue.SetTimeListDimensions` and `inventionQueue.SetTimeListDimensions`. Each popup declares its own `FillList`, and as far as I can tell it runs only when the menu is set up. So nothing refreshes `queuePopup` or its `timeList` while the menu stays open. The planet keeps working through `BuildWorkDone`, but the lines go stale. Once the colony ship at the head completes, the lines no longer match `pp.BuildQueue`, and a selection maps onto the wrong index.

The shared base popup already knows whether a queue exists (`queuePopup`) and already draws it in `Render`. I'll make `FillList` abstract there and call it at the top of `Render` whenever `queuePopup` is not null. Every subclass then needs `override`, including the docked-ships and weapons lists. Those have no queue, so they probably won't be refilled per frame. The alternative is pushing change notifications from `PlayerPlanet` when a build completes, which touches the simulation for a UI concern. Rebuilding a short list each frame is cheap by comparison.

The risky part is the selection. The build `FillList` resets `numSelections` to 0, and I need to check that `CurrentSelected` on the queue survives a refill and stays in range when the queue shrinks.

The test should drive this through the UI. It fills the planet, queues four builds, opens the build menu and grabs `timeList`. It then sets the head's work so 2.5 s remain and checks that the line reads "0:02", then "0:01" after a second. After further seconds it checks that the invented popup appears and dismisses it. Finally it moves the selection onto the bomb, confirms that line reads its `ShortName`, removes it, and expects only the wave ship and wormhole ship to remain, in that order. This replaces the old work-rate test.